The protected-age (VedettKor) listing's print button should open its report the same way the other WinIKSZ_Szoc report popups now do, with explicit window options. The report-parameter key should come from WebIKSZ.getModulIDStat() directly rather than through the MyUsers prefix, matching how the report pages read it back.

Today the print handler builds a SQL fragment that compares dbo.nyugdijkor(SzulIdo) against the first day of the chosen year and month, zero-padding months below 10. It stores that fragment via Store.storeReportParams, keyed by MyUsers.WebIKSZ.getModulIDStat(), and then calls popupNewPage with only the URL, width 1000 and height 670. The VedettKor report page reads the same key back with getReportParams and appends the fragment after its fixed conditions. Sibling listings such as AdatszolgGyamhat are moving to the unqualified WebIKSZ.getModulIDStat() and to passing '1', '0', '0' after the size, so this page should follow suit.

The key must stay identical on both sides. If the store and the read resolve to different module IDs, the report gets null and the whole filter is dropped. So I switch the reader and the writer together. I am leaving the store-before-popup order and the fragment text alone. A test should open the report for a month below 10 and one of 10 or more. It should confirm that the expected rows appear and that the window opens with the new options.